On the add Bluetooth device screen, the device password is typed into an ordinary text entry, the same kind as the nickname. It should be a proper password field. Saving a meter must still keep both the typed password and the nickname.

Today the cell list builds the password row as a plain EntryCellViewModel with the "PleaseEnterThePassword" prompt. When no device is selected, it is added empty. When one is selected, it is prefilled with _selectedDevice.Model.Password, followed by the "Alias" header and a second EntryCellViewModel for the nickname. So the password gets no password treatment. Because two cells share one type, anything that finds them by type cannot tell them apart.

I'll switch both branches to PasswordCellViewModel, filling its Text from the model when a device is selected. The nickname stays the only EntryCellViewModel. The password cell takes no prompt argument, so I still need to check how it labels itself. The save path probably reads the password from the old entry cell, so that needs a look and likely an update to read the new cell's Text. A test should select a device, set the password cell and the single entry cell, and save. It should then assert that the model's Password and the listed device's friendly name both persist.